Several UI loops use a local named `num` for the number of items they process, which tells a reader nothing about what the number means. These names should say what they hold, such as a clamped count or a running index, so the code is easier to read and review. Behavior must not change.

In this file, three property setters each compute `num` as `Mathf.Min(value.Length, drawers.Length)`. They then assign `buttonTab`, `buttons` or `pressTips` on the drawers up to that bound. The value is the number of drawers that actually get updated, so `count` names it plainly. The existing comment already describes the clamping, and it stays valid. I am not pulling the three loops into a shared helper. The member types differ, and the task is naming only, so keeping the structure identical keeps the change trivially safe to review.

The same vague `num` shows up elsewhere in the UI code. In the material-swapping component one is really a running write position, so there it becomes `index`, while the clamped restore bound becomes `count`. In `BalanceView` it is the joker slot total, so there it becomes `slotCount`. Other uses probably need a look too. Because nothing semantic changes, existing tests, or a quick check that each drawer still gets its values, should pass unchanged.